The editor control creates a tooltip for its buttons but never disposes it. The tooltip outlives the control and leaks whenever editors are opened and closed repeatedly. It should be released together with the control's other disposable resources.

Right now, in the block that sets up the navigation button images, the code creates a local `ToolTip tt`, sets `AutoPopDelay`, `InitialDelay` and `ReshowDelay`, and then lets the reference go. A ToolTip is a component that keeps handles and stays hooked to the controls it is attached to. Because nothing keeps a reference, Dispose never reaches it. The Dispose override already cleans up fields such as `mSuggestions` and detaches the `SourceSegmentTable` resize handler, so the natural fix is to follow that same pattern.

I will add a `mToolTip` field and assign the new ToolTip to both it and `tt`, so the existing setup code stays the same. In Dispose I will check it for null, dispose it, and clear it, next to the `mSuggestions` cleanup. Passing a container to the ToolTip constructor is another option, but that depends on a components container I would still need to confirm. A test should create and dispose the control and then check that the tooltip is disposed and the field is null. It should also confirm that disposing a control whose tooltip was never created does not throw.